Several command classes use local variable names that misdescribe what they hold. In the position-reading command, two booleans called checkBoxState and checkBoxStateZ actually record whether the controller reports the XY and Z encoders as enabled, yet they read like UI checkbox state. These values feed the position service, so the names can mislead readers about what they hold. Rename such variables to say what they mean, with no change in behaviour.

The command queries "controller.stage.encoder.enabled.get" and "controller.z.encoder.enabled.get" and sets two booleans to true when the reply is "1", otherwise false. It then reads the X, Y and Z positions and passes all five values to _positionService.Position. The names checkBoxState and checkBoxStateZ hint at a view concern, but this is a command talking to the controller. Names like xyEncoderFitted and zEncoderFitted match what the flags describe and how the service probably uses them. The same kind of misnaming appears in sibling commands: strLength holding a Z target or a Z distance, onString holding an int LED state, xDirection holding a signed distance, persistTimerActive meaning "shutter fitted". I'll fix those in the same pass.

This is a pure rename of locals. I'll leave the if/else structure and the catch block as they are, and I won't touch the Position signature, so callers are unaffected. The things to check are that every use inside each method is renamed and that nothing outside those methods depends on these names. A test would confirm that Position still receives true or false when the encoder replies are "1" or something else.